The flight-control tests currently reach past the Player and write device input straight into the input stubs. They set the accelerometer, the touches and the keyboard axes by hand. The game is then never driven the way a person at the Player's prompt would drive it. Tilt, the on-screen stick and keyboard axes should be supplied through the Player's typed commands, as the HUD sliders and tabs now are. That way the tests exercise the same path a user does, and the commands are usable interactively too.

Today the J16 controls test assigns Input.acceleration directly for tilt mode and calls Input.SetAxis for the keyboard mode. Its Stick helper builds a Touch array around the "Manche" object's position, offset by the requested fraction times 100 pixels, or an empty array to lift the finger. Nothing of this goes through Send, so the Player's command parser is bypassed. The Player now understands tilt, axis, touch and mouse commands that hold device input until changed, so the test can speak that language instead.

I'm rewriting Stick to compute the same point, the stick's centre plus (x, y)·100, and send "touch x y". At (0, 0) it sends a bare "touch", which lifts every finger, matching the old empty array. Tilt becomes "tilt x y z" for both the rest vector and the pitched-and-rolled vector. I hoist the rolled vector into a local so the string can be built from its components. Keys become "axis aileron 0.7" and "axis elevator 0.7" sent together. All computed numbers are formatted with FormattableString.Invariant. The parser reads them with the invariant culture, so a comma-decimal locale would otherwise break the commands. I import it statically to keep the call sites short.

One difference: each input command also advances a 1/60 s frame, so timing shifts slightly. The assertions here use generous thresholds (above 0.3 after a second, near zero at rest), so they should still hold. The test should still pin that every mode gives zero aileron and elevator at rest and clearly positive values once input is applied. The PlayerPrefs and platform setup stays direct, since those aren't device input.